The tween lookup code in the Tweens class has clutter that produces compiler or IDE noise. It imports System.Linq.Expressions, which nothing uses, and it casts elements back to TweenObj when they already have that type. Clean this up so the class reads clearly and builds without warnings, with no change in behavior.

Right now the file imports System.Linq.Expressions, but nothing in it builds expression trees. Only the plain LINQ extension methods from System.Linq are used, ElementAt among them. In both lookup loops, the one that returns the index i and the one that returns tweenObj.tweenId, each element is fetched with tweens.ElementAt(i) and then cast explicitly to TweenObj. The collection's element type is probably already TweenObj, since the cast reads as redundant, so the cast does nothing at runtime and only adds noise and analyzer warnings.

I'll drop the unused using and the two casts, and keep System.Linq because ElementAt still depends on it. I'm leaving the loops as they are and not rewriting them with indexers or FindIndex, so this stays a pure cleanup that can't change matching behavior. I still need to check that tweens is declared with TweenObj as its element type, or the code won't compile without the cast. No new test is needed beyond confirming the build and that existing lookups return the same index and tweenId as before.